Every GUI test class against the SQL Server substitute repeats the same setup in its constructor. It sets the es-ES culture, opens Comun.Conexion, and, if that fails, runs the installer's AfterInstall by hand through a private Installer subclass, then clears the pool. Some classes also copy helpers for running SQL or pressing toolbar buttons. The copies already differ from one another. I want this setup in one shared place, so each test class just asks for it.

Right now ConfiguracionTests sets CurrentCulture to es-ES and declares its own private Instalador. That class inherits BDAplicacion.Installer and calls OnAfterInstall, because Mono's Installer.Install does nothing. The constructor then tries Comun.Conexion.Open(). On a SqlException it runs the installer, calls ClearPool so the pool doesn't hand back the old error, and closes the connection in the Finally. EntradasTests and PedidosTests do the same, and they also copy Conexion.ConnectionString into CadenaConexion. TPVPubsTests uses ClearAllPools instead of ClearPool. So there are at least three slightly different versions of one job.

I'll swap each constructor's block for a single call to a shared Preparar(). That helper does the culture, the CadenaConexion assignment, the open-or-install and the pool clearing. Assigning CadenaConexion matters here: this class never did it, but the others need it, and it is probably harmless for the configuration form. The private Instalador class goes away from each file. The header comments no longer need to explain that `./tpv test` starts the server and the installer creates the base, since Preparar holds that now. The registry subkeys and the PubliVisor default are specific to this class, so they stay in the constructor. Alongside Preparar I'll add the shared Valor and PulsarBoton helpers that the other test classes use in place of their own Ejecutar plumbing and Pulsar. I'll also add the Contestador used for the dialog answers.

Edge cases: the install has to stay idempotent if several test classes hit a missing base. Clearing the pool after the install is still needed. The tests should pass both on a fresh server with no TPVStandar and on one that already has it. The configuration test itself should behave as before.